The arena test covers only one challenge. It checks that the fight ends with a result panel and that the remaining count drops to 4 of 5. It never checks what happens over a full day of challenges. It does not confirm that a win's reputation reaches the arena screen, and it does not check that a sixth challenge is refused once none are left. The test should run all five daily challenges and check the remaining count and the shown reputation after each one. It should then confirm that one more attempt is rejected with an error message and starts no battle. These are the rules players feel most directly, so they need coverage.

Today ArenaChallengeEndsWithResult opens the arena and checks the ranking "100" and the first rival's name "Player 2". It then taps that rival's entry under Rivals/0/Pos and presses TipView/ChallengeBtn. It waits for a PVP battle and then for UI_PVPResultPanel, and clicks the fail or victory button depending on BattleManager's state. Back in the city it reopens the arena and asserts " : 4[-]/5". LeaveBattle runs in a finally block so a stuck battle still ends up back in the Hall. The daily limit of five and the reputation a win gives are never exercised.

I'll turn this into a loop with left counting from 4 down to 0 and expect " : " + left + "[-]/5" after each fight. I can't simply tap the same first rival again, because a beaten rival no longer responds to a tap. So each challenge first refreshes the rival list through refleshBtn and sureBtn. The comment describes that refresh as 6602 and costing a diamond, which I still need to check against the server handler. Then I wait until the old rival object is destroyed and a new child appears under Pos, and only then tap it. The other way would be to walk down the rival list. That would tie the test to how many rivals the fake server returns, and it would still run out. Refreshing keeps each round identical. The refresh-then-challenge steps go into a small Challenge helper next to OpenArena, so the loop and the final refusal share them. Waiting on `!rival` rather than on childCount alone matters, because the count is already positive before the refresh lands.

For reputation I read GameManager.uInfo.reputation before the loop. After each round I add 10 on a win and 0 on a loss, then compare the total with the label at RightTitleDesc/Reputation. A fight can go either way, so the expected value has to follow the actual outcome instead of assuming a win. This depends on the server keeping the win's reputation and syncing it to the client (the comment calls the sync 22), and on the arena view drawing from that value. If the arena label reads a stale copy, some other file will need to change as well.

Each iteration keeps its own try/finally with LeaveBattle. That way a failure mid-run still leaves the game in the Hall for the next test rather than stranded in a battle.

After the fifth fight there must be no sixth battle. I call Challenge once more and expect the fly text "desc 2", which is the text of error 5000 according to the comment. Then I let the game settle and assert that BattleControl.instrance is null and the arena panel is still open. The test should fail if the server allows a sixth challenge, if the count doesn't drop one step per fight, or if the shown reputation drifts from the wins. The method name should reflect the wider scope.